In StopTask, two fade computations store their interpolation factor in a local named `tempt`, which says nothing about its purpose. One drives the cue's alpha during fixation and the other drives the symbol's scale while waiting. Readers should see at a glance what each value controls, with behaviour unchanged.

StopTask has two fade blocks that use the same local, `tempt`. The first takes the remaining fixation time (`timePassed` minus the stopwatch's elapsed milliseconds), divides it by `FOCUSSHOWTIME`, and writes the result into the alpha of `currentCube.color`. The second divides the remaining wait time by `WAITEDTIME` and uses the result as the x and y of `currentCube.transform.localScale`, with z set to 0. The shared, opaque name hides that one value is an opacity and the other a size factor. The existing comments already explain the falloff, so the clearest fix is to name the locals `alpha` and `scale`.

This is a rename only. The arithmetic, the neighbouring `timePassed <= ElapsedMilliseconds` check and the zero z-component all stay as they are. I won't add clamping or restructure anything, so behaviour stays identical. No test is needed beyond confirming that the project still compiles and that the fade still looks the same in play.